When a WMF-style metafile is re-recorded as an EMF into a memory stream, two things go wrong. The intermediate Metafile is never disposed. If creating or drawing into that metafile throws, the device context taken with GetHdc is never released. Repeated exports can therefore leak GDI handles and leave the Graphics object locked. Both should be released reliably, including when an exception occurs.

Right now the code takes an HDC from a bitmap-backed Graphics. It then builds a new Metafile on the stream against that HDC and passes it straight into Graphics.FromImage. It draws mf at the origin and finally calls ReleaseHdc. The Graphics is wrapped in using, but the Metafile it wraps is not, so its GDI handle lives until finalization. The ReleaseHdc call also only runs on the success path. If the Metafile constructor or DrawImage throws, g stays in the GetHdc state, and its later disposal may fail or mask the original error.

I am putting the work in a try/finally so ReleaseHdc always runs. I am giving the Metafile its own using, nested outside the Graphics, so it is disposed after drawing ends. Release has to happen only after the EMF is finished, because the EMF was created against that HDC. Dispose also has to come before ms.Flush and ToArray, so the EMF writes out its data completely. Sibling conversion routines follow the same pattern and need the same treatment. A test should confirm that the output bytes are unchanged for a sample metafile. It should also check that a forced failure still leaves g usable.